The comparison form and the dialogs around it are hard to maintain because many helper and worker names say something other than what they do. A check used to see whether a comparison has finished reads as a "has differences" test. The call that closes out an aborted run reads as "continue". The help-file lookup reads as fetching an empty string. The text-file check, the startup dialog's download choice and the 56-colour palette size appear as vague names, a raw integer cast or a bare number. I want these call sites to state their meaning plainly, with no change to how comparisons, cancellation, help or the colour pickers behave.

ComparisonForm drives the Excel comparison through comWorker. After a run, it calls GetHasDifferences() and GetResult(). If the snapshot reports Aborted, it calls RequestContinue(), shows "Operation was canceled by user." and sets exitCode to -1. The same pattern appears in two places. A third path turns a missing or aborted or faulted snapshot into a return of -1. In each case the guard really asks whether the comparison has completed and a result is available. It is not asking whether the workbooks differ. The call after an abort ends the worker's comparison step rather than resuming it. The names invite a future reader to "fix" the logic wrongly, so I am renaming the worker's methods and command values to IsComparisonFinished and RequestFinish. Only names change, not numbers: the command enum keeps values 5 and 8. The worker's internal fields (result_bool_001, diffView_v, engDiff and the others) are also unclear and get descriptive names in the same pass.

The smaller items follow the same reasoning. EndsWithText() gates the sheet-list handling for delimited text inputs, so IsDelimitedTextFile says what it checks. GetEmptyString() is the helper every help button calls before Help.ShowHelp. It should be named for the help file path it is meant to return. I still need to look at its body to confirm it returns a real path and not just "". If it does return only "", the help buttons have been silently doing nothing, and that deserves its own fix. I prefer renaming at the source over adding wrappers, because wrappers would leave the old misleading names callable.

The literal 56 appears in the palette-index loop here and in ColorPickerForm's swatch array. Both should use one shared constant so they cannot drift apart. The check (int)startup.Action == 0 only works if Download is the enum member with value 0. I have to confirm the StartupDialog enum's ordering before switching to a named comparison. Otherwise the download branch would quietly change meaning.

Every caller must move together: ColorOptionsForm, OptionsDialog, CompareForm, ColorPickerForm and anything else that uses the renamed helpers. Tests should pin down the following. Cancelling a comparison still yields exit code -1 and the message. A faulted or missing snapshot still returns -1. Text-file inputs still take the sheet-list branch. Choosing download in the startup dialog still reaches the package URL path. The palette lookup still searches all 56 colours and falls back to defaultIndex.